The Pet button in the menu header opens an empty board, so players cannot see, buy, pick or upgrade pets. The menu needs a working pet board, and the header button should show the pet in use. The board must stay current whenever the menu loads.

Right now the scene builder makes "ButtonPet" as a plain button that calls SetActive on a bare MenuBoard("BoardPet", -2). Nothing fills that board, and the board manager has no reference to it, so no pet logic ever runs. I'll replace that line with a builder that takes the header and the shop and returns the pet control. That builder creates the header button, the pet slots, the skill rows and the buy, select, reset and upgrade buttons. It needs the shop probably because purchases that fall short of gems, or go through the store, end up there. I also set "boardPet" on boards. Menu_BoardManager now calls boardPet.RunCache() on start, so leaving that field unwired would fail as soon as the menu loads.

Tests should pin down several cases. Buying with gems unlocks the pet and changes the header icon. A store purchase unlocks the pet only once it is paid. Too few gems opens the gems page. Upgrading stops at the max level. Skill points can be reset. The chosen pet stays selected after the menu reloads.